Gauge axis styles come back empty when a saved radial template is loaded. The minor and major ticks, the tick labels and the baseline are all lost. A template that is saved, loaded and saved again should produce the same file, keeping every axis setting.

Today FromXml on the axis style loops over the child nodes and does nothing with them. The minorTicks, majorTicks, tickLabels and baseline fields keep whatever they held before, so loading a radial template drops all of the axis data. The sub-styles now read their own attributes by finding their element with descendant-or-self: SGaugeAxisTickSyle looks for Ticks, the label style for Labels, the baseline style for Baseline. So the axis style can create each one fresh and pass it the axis node. The catch is that both tick styles are written under the same element name, "Ticks". A single descendant-or-self lookup would read the first one twice. So I select every Ticks node and take them in document order: the first is the minor style, the second the major. This depends on the writer emitting minor before major, which I still need to check in ToXml.

If a file has fewer than two Ticks nodes, the style that has no node stays at its freshly constructed defaults instead of throwing. The labels and baseline can simply be given the whole axis node.

A test should save a radial style with minor and major ticks that differ, load it, and save it again. It should assert that the major Ticks element carries the width 2.5 and length 12, and that the two saved files are identical.